Stored passwords are hashed with plain SHA-256 and no salt, so two users who pick the same password get the same stored value, and that is visible in the data. Hashing should be salted so that equal passwords produce different stored strings.

Right now `EncryptWithSHA256` in `SHA256PasswordHasher` UTF-8 encodes the password and runs it once through `SHA256Managed`. It returns the Base64 of the digest. The output depends only on the password, so equal inputs always give equal strings.

I'll switch the body to `Rfc2898DeriveBytes` with SHA-256, a random 16-byte salt and 100000 iterations. That gives me salt generation and key stretching from the framework, which is simpler than prepending my own salt to a single SHA-256 pass. The stored value is the salt followed by 32 derived bytes, Base64-encoded. The deriver is disposable, so it goes in a `using`. `System.Text` is no longer needed, and `System.Linq` comes in for the concatenation. The method name stays the same, so `HashPassword` callers don't change.

The catch is that anything comparing a login attempt by rehashing and checking string equality will stop matching. Verification has to read the salt from the first 16 bytes and derive again with the same settings. Hashes already stored in the old format probably won't verify either. Both still need a look. The test should pin down that hashing the same password twice gives different results.